The centre ability-matrix slot (the one holding the floor-granted or flex-chain combo) is identified by the bare number 13, repeated across the cutscene, character select, item and matrix screens. Name it as one shared value so every place refers to the same slot and cannot drift.

Right now the cutscene code that grants a floor combo drops any matrix entry whose MATRIX_ID is 13. It then builds a new AbilityMatrix with MATRIX_ID 13 and the picked combo's ID, and adds it. The same literal appears in CharaSelectManager, where it finds and replaces the slot and then sorts by MATRIX_ID. It appears in BDUIItemManager, which resets that slot to AB_FLEX_CHAIN_00, and in AbilityMatrixManager, which opens an unlearned centre cell in edit or sale mode. Nothing ties these together, so if one site changed, the others would quietly disagree about which slot holds the combo.

I'll replace each literal with a named constant on COMDATA.CommonData, ABILITY_MATRIX_DEFAULT, which keeps the value 13. Behaviour stays the same, including the remove-then-add single-entry invariant and the sort order. A test should check that after a floor grant exactly one entry carries that ID and holds the chosen ability.